The run-measuring routine in the checkers mini-game controller has a local variable spelled "lenght". It is a typo that makes the code harder to read and search. It should be spelled correctly, and the game's behaviour must stay exactly as it is.

In GameShashkiController, the routine that scans a line of cells from a starting point keeps a counter named "lenght". It steps by dx and dy while isPointInBoard holds, counts cells where board[x, y] is 1, and sets the count to zero when unclosedEnds is 0. It then compares the count with dangerousLength and dangerousEnds to decide whether to record firstEnd and secondEnd as the unclosed ends. The only problem is the misspelled name. It gets in the way when someone searches for "length", and it looks careless next to the correctly spelled dangerousLength.

I am renaming it to "length" at every use in the method: the declaration, the increment, the zeroing, both comparisons and both assignments. The variable is a method local, so nothing outside the method refers to it. I will still grep the rest of the project for the same misspelling, since it probably appears elsewhere. Behaviour does not change. Existing game tests, or a quick play-through, should give the same dangerous-run choices as before.